The mod's code has picked up needless clutter: single-use temporaries, copies of loop or closure variables, redundant casts to a base type, and pre-declared out variables. This cleanup should make the code easier to read and review without changing any behaviour, logging or notices.

In the contract-expiry branch of the tick, the notice title goes into a local `f` that is used only once, as the first argument to `WealthEvents.ShowNotice`. I inline it, so the title string is built the same way and passed straight in. The whole call stays inside its empty `try { } catch { }`. That guard is intentional: the comment says a failing notice must not stop the remaining expirations. So any exception from `TradeCaravan.FactionLabel` or from the string interpolation is still swallowed, just as before. `StartCooldown` and the log line run first and stay as they are.

The same tidy-up applies elsewhere. I drop the `(Dec.Dec)` casts before `DecName`, use an inline `out BuildableProps _`, and remove the captured-copy locals in lambdas. For those closures I still need to confirm that `car` is not reassigned after the lambda is created, for example as a loop variable or a field. A test should check that an expired contract still raises the same title and message, and that expiry still goes through if the notice throws.